The Emirates ID document type goes by different names across the app: `Emirates_Id`, `EmiratesID1`, `Emirates`, `IdCard` and `ResidentEmiratesId`. That makes KYC branching hard to follow and easy to get wrong. Every place that sets or checks the document type should use one consistent Emirates ID name.

This view model switches on `NavigationServiceParameters.KYC.IdentificationDocumentType` in two places. One picks the toolbar title, returning the "NoEmiratesId" string for the Emirates ID case. The other builds the `Requirements` list. Both match on `IdentificationDocumentType.Emirates_Id`. Other modules set and check the same parameter under other member names, so a value set in one flow has to line up with a differently named case in another. That is fragile. I'm settling on `EmiratesId` everywhere: it follows normal C# casing and describes the document without a suffix or prefix. `Passport` stays as it is.

Here only the two case labels change. The title strings and the requirement lists stay the same. The same rename has to reach every setter and every switch: the profile, dashboard, start, ILOE and helper flows, plus the Android help and camera overlay code. I'll check that no old member names remain. The cleanup also touches `Undefined` becoming `Unknown` for the reset value, `IdentificationUpdateMode` values such as `Renewal`, `New` and `Update`, and `DialogResponse.Ok`.

A test should pin down that with the type set to `EmiratesId`, the toolbar title resolves to `KYC_IdRequirements_ToolbarTitle_NoEmiratesId` and the Emirates ID requirements are built. It should also confirm that a flow which sets `EmiratesId` is matched by those consumers.